The package-building code chooses what to build by comparing `packageName` against literal strings such as "TpmClient" and "GStandaardDB". The same names are repeated in other places. A typo or a rename in one spot would quietly send a package down the wrong branch. Each package name should be defined once and shared everywhere it is compared.

In this method, `packageName` is checked against "GStandaardDB" once to set `isClient` to false, so that package is built straight from dirPath. It is checked again later to choose between `CreateTpmClientPackage` and `CreateGStandaardDBPackage`, with "TpmClient" checked as well. `CreateTpmClientPackage` has its own "TpmClient" literal too. Nothing ties these copies together. If one spelling drifts, the branch is skipped without any error, and the package is built the wrong way or not at all.

I'll point the TpmClient comparisons at `Client.PackageName`, and the GStandaardDB comparisons at a `GStandaardPackageName` constant on `DeploySetCreator`, which is next to the builder that uses it. I'll do the same for the literals inside `CreateTpmClientPackage`. The related cleanups of the port 9011 literal and the MessageType strings follow the same pattern. The constant values must be exactly the old strings, because package lists already on disk probably store these names. A test should check that each constant equals its old literal, and that the GStandaardDB path still leaves `isClient` false.